The payment-frame tests only check the failure paths. Today they show that the web pay frame, the Chase frame and the Transbank (webpay) frame reject a declined card. They never check what happens when the gateway approves. The pay-an-invoice-amount frame is not covered at all. So a regression in the money path could pass unnoticed: a sale not marked sold, a wrong amount recorded, a missing transaction or a wrong redirect. I want the tests to also cover approved payments on each frame, and amount-only payments on an existing invoice, all against the real database.

The tests as they stand drive each payment page through its web method, or through a form post for FramePaidTB. They then assert on the declined outcome: the error JSON "La transacción ha sido rechazada.", the ticket reverting to "8|", and a "Negada" row in Transaccion. For Chase they also check that a fresh DetalleRegistro is created so the buyer can retry. For Transbank they check the rejection message and that no Transaccion row exists. Helpers already exist for this. Aprobando runs a call while the gateway approves. Venta reads a ticket's status with the amount, bank code, status and card of its transaction. Sql runs raw queries. So the approved path can be exercised without any new plumbing.

Nothing here is a code defect. The gap is coverage. The approved branch is the one that writes money records, and nothing pins it down. I'll append the approved case to each existing declined test rather than write separate facts. The declined attempt sets up the ticket and the DetalleRegistro, and reusing that state also proves that a decline leaves the order retryable.

For FrameWebPaid I'll resend the same payload inside Aprobando. Then I'll assert IsError false and Venta giving "4|110.0000|100|approved|411111******1111". After that I'll use the invoiced order to test FrameWebOnlyPaid. I'll look up the FacturaID through Ticket and FacturaFuncion, post the page with FacturaID, FuncionID, AmountPaid 25.50, an en-US culture and USD, and check that the hidden facturaid field and the formatted "$25.50" render. Then three calls. A zero amount must give "El monto debe ser mayor a cero.". A declined 25.50 must give the rejection. An approved 25.50 must succeed. The final check joins FacturaPago and Pago and expects exactly "110.0000|25.5000" in ID order. That pins two things at once: the declined attempt recorded no payment, and the approved one was added to the original 110.

For Chase the retry must go to the new DetalleRegistro. I'll swap detailtid from dr to otra in the payload, approve, and expect status "Ok" rather than "approved". That difference is worth pinning because the gateways report status differently.

Transbank is a redirect flow. I'll request a fresh 64-hex token from the page, then post token_ws back to the result action. I'll use my own HttpClient with AllowAutoRedirect off, because the shared Post helper probably follows redirects and I need the raw response. The expectation is MovedPermanently, with a Location ending in "/Confirmacion/Compra/0/1/0/" plus the new Transaccion ID, which I'll read by DetalleRegistroID. Venta takes a JSON fragment to find the transaction, so I'll hand it "\"transaccionid\":" + trx and expect the masked card "000000******0000" with status "approved". One thing to watch: Transaccion could hold more than one row per DetalleRegistro. The declined path asserted none, so one row is expected. If not, the Sql lookup gets ambiguous.

I still need to confirm that HttpStatusCode and HttpClient are already imported in this file. I'll also check whether the ID ordering on Pago is deterministic enough for the string_agg comparison.